There is no test showing that QuickBooks Transaction Search finds the invoices a Desktop sync has just pushed, with the right amounts. A multi-line invoice should report its total. Without a test, a regression in search after sync would go unnoticed.

The test host already drives the sync. It clicks menu items on `_menu` and answers each dialog that opens in its dialog handler by type name. It sets `_finished` when `QbSyncMessagesWindow` shows. It returns `ManualEntryAnswer` for `QbManualEntryNeededDialog`, and `DialogResult.OK` otherwise. What it lacks is any way to open Transaction Search and get at the window that opens. I want a `TransactionSearch` method that clicks the "&Transaction Search..." item the way a user would. It stores a callback, and the dialog handler hands it the `QbTransactionQueryDialog` when that window appears. I route it through the existing handler because the window only opens after Connect, inside the host's own flow. I don't poll for open forms.

The test syncs two invoices, one with an extra 150 line on top of 1000, and expects 1150 and 80. It calls the window's search by TxnId directly, which avoids the message box that the Search button shows. Mono WinForms probably can't run two of these form-driving classes at once, so test parallelization has to be turned off.